When image conversion fails, the process button shows only the error message and the "x / y" progress count is lost. Any later step that reads the processed-file count from the button text then breaks. The error should be shown while the count stays readable.

When the worker completes with e.Error, btnProcess.Text is currently overwritten with "图像转换出错=>" plus the message. Elsewhere, the branch that reads fileCount strips "转换进度：" from the button text, splits on '/', and calls int.Parse on the first part. After an error there is no "转换进度：" and no "x / y" left in the text, so that parse probably throws. I'll keep the existing text and swap only the "转换进度" label for the error prefix and message. That leaves "：x / y" on the end.

Stripping the new error prefix in the reader would break whenever the message varies. Instead I'll take the part after the last full-width colon '：'. The count comes last, so a colon inside the error message doesn't matter. If no '：' is present, LastIndexOf returns -1 and Substring(0) gives the whole text. In that case the result is the same as the old Replace, which would have found nothing to remove.

One gap: if the text lacks "转换进度", Replace leaves it unchanged and the error isn't shown. Tests should parse "图像转换出错=>msg：3 / 10" to 3, handle a message containing '：', and parse the normal "转换进度：3 / 10".